The start example has no way to run the InfernalBot. Today the only way to drive the bot is for a test to bind its setup and start commands to a signal by hand, against a freshly reloaded context. I want a `--bot` start argument. With it, the client shows the bot's setup popup as it starts and runs the bot once Home has loaded, the same way a normal launch would. The tests should then be able to exercise that same path.

Right now the context only maps its bindings and exposes the pause and resume signals. Nothing in it starts the bot. The bot test works around this by declaring its own StartBotSignal, binding BotSetupCommand and then BotStartCommand in sequence onto it, and dispatching it by hand. It also sets the bot controller prefab's behaviour tree through reflection and adds the popup labels by hand. That keeps the bot wiring out of the real startup path. The start example has no way of reaching it, and the test is checking something no launch ever does.

I'll add a static StartBot switch that is read in Launch. Static is needed because the start example sets it before InitScene.Build creates the context. After base.Launch, if StartBot is set, I bind the shared SystemLifeTimeSignal in sequence and Once to the setup and start commands, then dispatch it, the way the system initializations run theirs. I prefer this over a dedicated signal type. It reuses the existing lifecycle signal, and with Once the binding doesn't linger for later dispatches, which should stop it firing again on later dispatches. The test helpers reset StartBot, clearing it in Online and setting it from a new pBot argument on Reload, so one test's value can't leak into the next. The controller prefab moves into the engine's registered resources. A test should cover the whole run: reload with the bot on, tap the popup's random button, wait for the program to quit, and check that the log holds both "CheckResource :: Success" and "Autotest done".